The constants at the top of the BrabeVel addenda detail class (marked `Persistent("DetalleBrabeVel")`) have names that say nothing about what they hold. Examples are `_MockModel`, `observerModel`, `m_ConnectionModel` and `_InstanceModel`. Some of these hold a property name, some hold the caption shown to users, and one holds the maximum length of the concept text, but nothing in the names tells them apart. I want each constant named after the field it belongs to and the role it plays, as the sibling descriptor class already does, so the code is readable and easy to maintain. Every value must stay exactly the same.

Today the class declares a block of internal constants in pairs. Each pair is a persisted property name followed by its display caption: "Renglon", "Cantidad", "Concepto", "PrecioUnitario"/"Precio unitario", "Importe", "Unidad", "NotaRecepcion"/"Nota de recepción", and so on down to "IvaRetenido"/"IVA retenido". Two constants break the pattern. One is an Int32 of 500, which is the length allowed for the concept text. The other is the string "BrabeVel", which is the addenda's name. The identifiers are arbitrary words like `poolModel`, `schemaModel`, `m_QueueModel` and `_DatabaseModel`. Nothing in them links a constant to its field. Worse, the two halves of a pair share no common stem, so a caption can easily be mistaken for a property name.

The problem is naming, not behaviour. Whenever I need the caption for "Tasa de retención IVA", I have to read the literal to find it, because `m_EventModel` tells me nothing. It also makes mistakes hard to spot. Where property and caption happen to have the same text, as with "Renglon" or "Unidad", using the wrong constant compiles and even works, until someone edits one of the captions.

My plan is to name every pair after the field, with a suffix that states its role. I will use `RenglonProperty` and `RenglonCaption`, `PrecioUnitarioProperty` and `PrecioUnitarioCaption`, and so on. The 500 becomes `ConceptoLength` and "BrabeVel" becomes `AddendaName`. The sibling descriptor class already uses the field-plus-role scheme, with names like `NotaRecepcionCaption`, `RenglonNotaRecepcionName` and `AddendaName`. Its own leftover `m_MockMethod` and `poolMethod` pair becomes `ObservacionesName` and `ObservacionesCaption` at the same time. That class uses a `Name` suffix, but I am choosing `Property` here because these strings name persisted properties. That is clearer inside a persistent class, and the captions and the addenda name still line up with the sibling.

Some details need care. I must not change any value. That includes the casing and the accents: "SubTotal" as the caption next to "Subtotal" as the property, "IVA" next to "Iva", and the accented captions. Each new identifier has to go to the same value its old one held. Pairs where both strings are equal are the easiest to swap by accident, so I will check each one on its own. The instance fields `m_PrinterModel` and `merchantModel` are not part of this block, and I am leaving them alone for this task.

The constants are internal, so any code in the same assembly may refer to them. These probably include property attributes, caption lookups and the size limit on the concept field inside this class, and maybe code in other files too. I need to search the whole project for each old identifier and update every use. The compiler will catch any I miss, because the old names will no longer exist. Strings built from these values, such as persistence mappings or XML element names, do not change, because the values stay the same.

To test this, I would pin down the values. The class should still persist "Renglon", "Concepto", "PrecioUnitario" and the rest under the same names. The concept field should still allow 500 characters. The captions shown to users should read exactly as before, accents included. A simple check that each constant equals its expected literal, plus a successful build and a round trip through persistence, would show that only the names have changed.